The custom scrollbar leaks GDI objects every time it paints and every time the mouse moves over it. Normal repaints also draw only the background, so the thumb and arrows vanish until the mouse moves. It should always paint fully without using up handles.

Right now `DrawBackground` creates a bitmap `b`, the gradient brushes `brush1` and `brush2`, and a `border` object, and it disposes only `b2`. `OnPaint` calls only `DrawBackground`, so a repaint from being uncovered or invalidated shows a bare track with no thumb and no arrows. The mouse handler calls `CreateGraphics()` three separate times, once each for background, scroll and arrows, and never disposes any of them. Each mouse move therefore leaks three device contexts on top of the brushes. GDI handles are limited and the finalizers run late, so this builds up during long use.

I will dispose each drawing object once it has been drawn, and I will use explicit `Dispose` calls to match the other GUI classes I am fixing. In the mouse path I will take a single `Graphics`, paint with it in the same background, thumb, arrows order, and then dispose it. `OnPaint` will paint the same three layers but must not dispose `e.Graphics`, because it does not own it. I could call `Invalidate()` from the mouse handler instead, but I want to keep drawing directly there. `DrawScroll` and `DrawArrows` may also create objects they never free, so they still need a look. A test should check that the thumb and arrows survive a plain repaint and that the GDI handle count stays flat while dragging.